When a notice has two attachments with the same file name, or a document has two files with the same name, opening the detail view fails. Dictionary.Add throws on the repeated name, so the whole file list never loads. Every attachment and document file should appear in the list even when names repeat. Each entry should still download to its own record and keep a usable file name with its original extension.

Right now the notice branch loops over tz.Annexs and calls dicFiles.Add with _annex.Filename as the key and ServiceAnnexPath plus GetId as the value. The document branch does the same with _file.Filename and serviceDataPath plus GetId. The dictionary is keyed by the display name, so a second attachment with the same name makes Add throw. That aborts filling QingDan.Files for the whole record. The value already points at a distinct record id, so only the key collides.

Skipping duplicates would hide real attachments. A check with Contains would still only keep one of them. A generic counter suffix such as "(2)" would not say which record the file is. I'll use the record id, since it is already at hand and is unique per record. When the name is already a key, I put the id in parentheses between the name without extension and the extension, using Path.GetFileNameWithoutExtension and Path.GetExtension. That keeps the extension, so the saved file still opens. I assign through the indexer rather than Add. Then, if the made-up name happens to match an existing key, the later entry replaces it instead of crashing. I'll apply the same handling in both branches. A test should load two annexes with the same name and different ids and check that both keys are present. The first key should stay unchanged and the second should have the id before the extension. Each value should end in its own id.